The private static field in ScoreManager that holds the level currently being played in Extreme mode is spelled with a lowercase "l" in "level". Every other compound name in the class uses camel case, so this one reads like a typo and is easy to mistype or miss when searching. Please fix the casing. Score and level behaviour must not change.

The field is private and static. It is read by the score property's getter when the game is not in Classic mode, and it is written by that property's setter. The setter stores the new value and, only if it beats myScoreExtreme, updates myLeaderboardScoreExtreme.score and calls WriteMyLeaderboardScore. ResetCurrentExtremeLevel also sets it to Mathf.Max(myScoreExtreme - 5, 1). The only problem is the name: curExtremelevel breaks the camel case used elsewhere, such as ResetCurrentExtremeLevel and myScoreExtreme.

Because the field is private, a rename to curExtremeLevel only touches this class. I need to update the declaration, the getter, both uses in the setter, and the assignment in ResetCurrentExtremeLevel. No public name or serialized field changes, so callers and saved data are unaffected, though I'll still search the project for any string or reflection use of the old name to be sure. No logic changes, so there's no new edge case. Existing behaviour worth keeping under test is that a best of 12 resumes at 7, a best of 3 resumes at 1, and an Extreme value at or below the best does not write the leaderboard.